The slime boss's save and restore overrides no longer match the state-saving library. That library now exposes TorritroStateObject and TorritroStateObjectRestore instead of the Ludeo-named types, and TryGetAttribute no longer takes a ref argument. The boss should build against the current library again and still save and restore its fight state faithfully, so replays stay consistent.

Right now SetSaveState takes DrareRix.LudeoStateObject and RestoreState takes DrareRix.LudeoStateObjectRestore. Both are probably overrides of base-class methods whose signatures now use the Torritro-named types. I'll switch both parameter types to match, or the overrides won't compile. Most reads in RestoreState already use out. The one exception is move_2_pos, which is still read with ref, so it moves to out like the rest. The keys written and read stay the same, including isLevel2, m_state_timer, needMoveChoic, throwSlimeBall_timer and slimeJump_timer, so existing key pairing is untouched.

The real behavioural point is the move from ref to out. With ref, a missing "move_2_pos" key presumably left the field's current value alone. With out, it is probably reset to its default. A comment in another AI file says exactly that for its vectors. It matches how m_state already behaves, since a missing key leaves it at 0 (Ready), and for a restore that value is acceptable. Other AI classes need the same signature and out rewrite, and some MonsterMoveType members are being renamed there. A test should save and restore this boss and check that move_2_pos and the timers come back equal, and that a missing move_2_pos key gives a zero vector.